The tax-letter lookup raises its fiscal request errors with a bare 400 written as a plain number, while the rest of the service is moving to named HTTP status codes. This should be made consistent, so status intent reads clearly and nothing uses magic numbers. Responses must stay the same.

TaxLetterResolver throws FiscalRequestException in three places: when the product's tax code is not configured for the company, when a compound tax group does not have exactly two components, and when the resolved letter is longer than two characters. Each passes the literal 400 as the status code, followed by a Ukrainian message. The auth login handler, the MARIA bridge proxy result and the certificate deletion endpoint are getting the same cleanup, swapping 503, 409, 502, 404 and 403 literals for the named StatusCodes constants.

I will use StatusCodes.Status400BadRequest in all three throws instead of adding a local constant, so this file matches the others. The value is still 400 and the messages and conditions stay as they are, so behaviour does not change. I need to check that the file can resolve StatusCodes, probably through Microsoft.AspNetCore.Http, and add a using if it cannot. Existing tests that assert a 400 on each branch should still pass unchanged.